When a player's beard or another tagged body-part sprite is cleared or swapped, the old sprite asset is never actually released. Memory grows as players change appearance. Previously loaded sprites should be freed from memory whenever a renderer's sprite is cleared or replaced.

In PlayerController, the beard-clearing branch handles both custom and non-custom players. It sets s.sprite to null and only then calls Resources.UnloadAsset(s.sprite). By that point the property is already null, so the unload is handed null and the old sprite stays loaded. The same ordering shows up in the routine that loads a sprite from assetPath for a tag and in the routine that clears sprites by tag. The AI class's beard handling makes the identical mistake with spriteRen.sprite. The fix is to unload the current sprite first and null the reference afterward, in every one of these places.

I could cache the old sprite in a local before nulling, but swapping the two statements does the same job and stays closer to the surrounding code. In the load-and-replace path, the new sprite is loaded before the unload. Whether that causes trouble when assetPath points to the sprite already assigned still needs a look. A test should check that after clearing a beard the renderer's sprite is null and that the previous sprite asset is no longer loaded.